The Qoo10 per-site product panel has three problems. If a product code has no row in the panel's table, the panel loads it from the shop table and then keeps using the shop table on every later refresh, even after a row has been saved. Qoo10 Japan accounts (C010) do not get the Qoo10 column set that Singapore (C003) gets. The currency column does not reliably show SGD for C003 rows and JPY for C010 rows. Each refresh should check the panel's own table first, and every row should show its own account's currency.

When the count query finds no row for the code (dbRecordCnt <= 0), the refresh method falls back to AppData.TB_Shop. It does this by assigning tableName, and the comment says this is a property. So the fallback sticks. Every later reload through OnNeedRefresh builds its FROM clause from the shop table and passes the shop table to grid.RefreshGridSync. This happens even after the user saves a per-site row into the real table. The first refresh's fallback decision should hold for that refresh only.

I'll hold the source table in a local, srcTable, for the duration of the call. It starts as tableName and becomes TB_Shop only when the count is zero. The format string for tbFrom and the call to RefreshGridSync both need to read srcTable. Clearing the property afterwards would also work, but it would break if an exception path skipped the reset, and the try block swallows every exception. A local leaves the configured table alone by construction. The field choice already looks at dbRecordCnt directly, so it needs no change. I'll also fix the comment, which currently says the assignment is meant to persist.

The field-building branch for already-linked products tests site_code == "C003". Yet its own comment says the rows can be C003 or C010 accounts. So Qoo10 Japan panels never reach the Qoo10 field set: site_sprice, name3 and the other fields with their fallbacks to the product values. I'll add C010 to that condition. I still need to check which branch C010 currently falls into and whether anything downstream depends on that.

Inside that branch, the currency expression compares a bare site_code in SQL. That is not the select alias for b.lcode, since MySQL doesn't let one select-list expression refer to another's alias. It probably resolves to a table column such as c.site_code, or it is ambiguous. Either way, accounts with no saved row in the left-joined detail table would get a NULL there and come out as JPY even for Singapore. Comparing b.lcode gives each row its own account's code, which the join always supplies. That matches the intent that currency is picked per row, not from the panel's site_code.

Edge cases: a code that exists in neither table still falls back to the shop table and returns nothing, as before. A panel whose property was already set by other code isn't touched. A test should load a code with no row, save a per-site row, trigger OnNeedRefresh, and confirm the query now reads the panel's table. It should also check that a C010 panel gets the Qoo10 columns, and that in a mixed result with a C003 account lacking a detail row, that row shows SGD while C010 rows show JPY.